The conic projection units in LorlaRel.NDK need to keep building now that the WinForms controls get their own global routines class in that namespace. Today the unqualified calls to the degree/radian conversions and the math helpers risk binding to the wrong class. The projections should keep using the runtime library's arithmetic, with default parallels and meridian spacing exactly as before.

This projection calls __Global.RadToDeg on the mean latitude sig to choose a meridian spacing: 2 degrees when t <= 60, otherwise 4 or 8. It then converts that back with __Global.DegToRad, and the constructor sets default standard parallels of 30 and 45 degrees through DegToRad. Those helpers live in the runtime library's LorlaRel.RTL.__Global. But a public static partial class LorlaRel.NDK.__Global is now being added for the WinForms controls. Inside namespace LorlaRel.NDK, C# resolves a type declared in the enclosing namespace before any type brought in by a using directive. So the bare __Global here would bind to the NDK class, which lacks these helpers, and the build would fail.

I could rename one of the classes, but the partial __Global pattern is probably spread through many files. Fully qualifying the calls as LorlaRel.RTL.__Global is the narrow fix and changes no behaviour. The using of LorlaRel.VPL probably no longer serves anything here, so I drop it; I still need to confirm nothing else in the file uses it. The companion conic projection has the same problem with Abs, DegToRad and Hypot, and the other NDK files that call __Global need a look too. Tests should pin the default parallels to exactly DegToRad(30) and DegToRad(45), and check the 2-degree spacing at a mean latitude of 37.5.